The path-mapping method in DeviceFileMapperDevice is hard to follow because of its local variable names. The lowercased copy of the incoming path is called `NewPath`, which reads as if it were a rewritten result rather than a case-folded input. The two parsed volume numbers are called `A` and `B`, which says nothing about which path each came from. Anyone checking the dynamic-disk ("harddiskdmvolumes") matching logic has to trace every use to work out what is compared against what. The locals should get names that describe their contents, with behaviour left exactly as it is.

The method lowercases the incoming `path` into a local and first checks whether that lowercased string begins with the device's `Path` followed by a backslash. If so, it returns `Name` plus the remainder of the original-case `path`. If not, and both strings start with `\device\harddiskdmvolumes\`, it splits both on `Delims`. It parses the number after "blockvolume" from the incoming path's fourth segment and the number after "volume" from the device path's fourth segment, and converts the path only when the two numbers are equal. The local `NewPath` actually holds only the lowercased input. `A` and `B` are the block-volume number and the volume number, but nothing in the names says so. This matters because the method mixes the original `path`, the lowercased copy, and the member `Path`. `path` and `Path` already differ only by case, so a vague third name makes it easy to use the wrong one.

I'll rename `NewPath` to `LowerPath`, `A` to `BlockVolumeNumber` and `B` to `VolumeNumber`. I'm leaving `Volume` alone even though it is reused for both segments, because the comments already explain that. Every use has to be renamed together: the length and separator checks, the `Substring` prefix comparisons, the `Split(Delims)[4]` call, and the final equality test. The original-case `path` must stay where it is used to build the returned string and the `Parts` array, so that the output keeps the caller's casing. A rename can't change behaviour as long as no other local is already named `LowerPath`, `BlockVolumeNumber` or `VolumeNumber`, and the compiler would catch that.

A test should pin down the current behaviour so it can be compared before and after. It should cover a mixed-case path that matches via the plain prefix and keeps its original casing after `Name`. It should cover a blockvolumeN path that maps onto a device whose path is volumeN, and one where the numbers differ and the dynamic-volume conversion does not apply.